The partial `DialogPreviewWindow` class in the diagnostics code carries assembly and type name constants that its code apparently no longer reads. Other files carry unused usings and stale enum member names. The goal is to clear away that dead code so the diagnostics preview and the trade widgets read cleanly and build against current names.

In this part of `DialogPreviewWindow`, seven private constants sit at the top of the class. They cover the Widgets and Trade.Widgets assembly names and file names, the two preview sample type names, and the `GalvaRiaBrowserWindow` type name. They look like leftovers from loading preview samples by reflection. The simulation account window method still says it needs the Trade.Widgets assembly, so I have to confirm how it and the other preview factories now reach those types. Before deleting anything I must search the other partial files of this class for `WidgetsAssemblyName`, `TradeWidgetsPreviewTypeName`, `BrowserWindowTypeName` and the rest. A reference I miss there would break the build.

The wider cleanup removes unused usings and aliases in the widget files. It also moves enum references over to `ProductClass.Futures`, `ProductClass.Arbitrage`, `OrderType.Limit`, `OrderType.Market` and `ConditionSignScene.StopOrder`. Those renames can change behaviour, so their mapping needs careful review. The margin-path check and `IsArbitrageEntry` matter most. For this file, a clean compile is the test, plus opening each dialog preview to check it still appears.